The alliance UI tests mostly call handler methods such as the block, unblock, send, request, cancel and accept handlers directly. They never press the actual buttons, so a prefab whose button is missing, misnamed or wired to nothing still passes. Several buttons are not tested at all: denying an applicant, expanding an embassy or defense slot, sending troops home, selecting a send item, the block list back button, and the close buttons on the alliance gift popups. I want these tests to go through real clicks so that broken button wiring shows up as a failing test.

Today the block list test takes the rows from `mTable` and calls `OnBlockBtnPressed` and `OnUnblockBtnPressed` on them. The resource request, marketplace request page and applicant tests do the same with `OnSendBtnClicked`, `OnRequestBtnClicked`, `OnCancelBtnClicked` and `OnAcceptBtnPressed`. The payloads checked through `Sent(...)` prove that the handlers build the right requests. They prove nothing about whether any button in the prefab calls those handlers. Elsewhere the tests already drive the UI with `host.Run("click ...")`, for example the tab switches and the `yesButton`, so routing the rest through the same host is the consistent fix.

I'll replace each direct call with a click on a named path under the clone, such as `ResourceRequestPopup(Clone)/sendBtn`, `RequestPageRender(Clone)/cancelBtn` and `mSearchItemPrefab(Clone)/mBlockBtn`. That means the prefabs must really have children with those names and their click events must point at the handlers. For the block list row, `AllianceBlockUnblockItem` probably needs public `mBlockBtn` and `mUnblockBtn` references so the buttons are wired explicitly. The other components and prefabs still need a look to confirm the names match the paths I click. I'd rather not keep calling handlers and add a separate check that a button exists. A click proves the name, the active state and the handler in one step.

The block list needs care because the search page and the block list page share a row type. The search returns two rows, Bertrand and Berta, so the search-item click path matches more than one row. The expected sent list, "ban 1004" then "unban 1002", depends on which row is clicked. Before clicking on the search page I'll assert that `mNoDataLabel` does not appear in the dialog dump. After switching to the block list tab I'll assert that `mSearchItemPrefab` is gone, so the unblock click cannot reach a search row. The test then presses `backButton` and checks that `Host.Find` no longer finds the dialog. The row comment notes that a press before `SetDetails` reports -1. The applicant test calls `SetDetails` with uid 1002 first, so clicking accept and then `denyBtn` should send 1002 in both `acceptApplication` and `denyApplication`.

For the slot bars I'll assign the callbacks `onExpandMarkClick` and `onSendTroopsHomeClick`, then click `BT_SlotExpend` and `BT_SendTroopsHome`. The test asserts that the expand flag became true and that uid 1002 came back. On the defense bar, clicking `BT_SlotExpend` should leave `detailExpended` true. On `SendItemRender`, clicking `button` should fire `ItemSelectEvent` with the same render instance.

The gift popups get a new test. It opens `AlliancePackageMainDialog`, reaches each popup and presses its `closeButton`. The one-key and glory info popups open straight from the main dialog. The single popup needs a grid item. The result popup needs a grid item and then `ButtonConfirm`. The confirm popup needs the second tab and then `ButtonOneKey`. I'll wait three frames after each tap. For each popup I check that the host reports "clicked", which catches a missing close button rather than a silent miss. I also check that the clone is gone, which catches a button that does nothing. Each popup class probably needs a close handler that calls `ClosePopup`.

The tests should pin down four things. Each named button exists and fires its handler. The request payloads (`class`, `amount`, `item_id`, `item_num`, `uid`, `operate`/`banned_uid`) stay as they were. Closing and going back actually remove the clone. In the resource cap loop, sending and then closing through the buttons should still give the expected amount for each resource type.